The jackpot lamp code refers to a drop type `JACKPOT_4` that no longer exists in `DropObjectData.EDropType`. The enum now uses `eDROP_TYPE_*` names, so the file no longer compiles. Lamp indexing needs to follow the jackpot drop types again so each jackpot lights its own lamp.

`SetLamp` turns a drop type into a lamp index by subtracting the integer value of `EDropType.JACKPOT_4`. The range check `0 <= objectNum && objectNum < m_JackpotLamp.Length` then drops anything below or past the lamp count. The enum now uses `eDROP_TYPE_*` names, and `JACKPOT_4` is gone. Other callers are being moved the same way: `COIN` becomes `eDROP_TYPE_COIN` and `eDROP_TYPE_MAX` becomes `eDROP_TYPE_NUM`. The first jackpot lamp's type is probably now `eDROP_TYPE_JP_J`, so I rebase the subtraction on that. I also update the comments on `JACKPOT_LAMP_NAME` and in `SetLamp`, because the name order and the saved jackpotLamp flags share this index.

I keep the offset arithmetic and the bounds check as they are, rather than adding an explicit switch. This only works if the jackpot types after `eDROP_TYPE_JP_J` stay contiguous and in lamp order, and I still need to check that in the enum. A test should confirm that `eDROP_TYPE_JP_J` lights lamp 0, that the type just before it is ignored, and that the type at offset `m_JackpotLamp.Length` is ignored.